The "remember me" sign-in has no test coverage, because remembered sessions rely on Windows DPAPI and the tests always sign in with remember off. I want that path covered: a remembered session comes back on the next start until the user signs out. A plain, unprotected session file must not sign anyone in, and should be deleted. A login with a temporary password must never be remembered.

Today the test setup's SignedIn helper signs in with remember off, and its summary gives the reason: remembered sessions need Windows DPAPI. So nothing exercises writing the session file, restoring it, or clearing it. I want the remembered session to be testable without that dependency, probably by letting the storage of the session file work against the test root. Then I can test the real flow instead of a fake. A second AccountService built on setup.Root and setup.Server stands in for the next app start. After RestoreAsync it should report User "ana", Remember true and HasSession true. After LogoutAsync the session file under the root is gone, and a third instance restores nothing.

The edge cases matter as much as the main flow. A file that holds plain JSON with only a Username must not be trusted. RestoreAsync should leave User null and HasSession false, and it should delete the file rather than leave it around to try again. A user flagged mustChangePassword who logs in with remember on should still get a working in-memory session, but nothing should be written to disk. That way a temporary password is never carried into a later start. The SignedIn summary also needs new wording. Its reason is now simply that remember is off, so session.dat stays unwritten. The two tests should pin down all of this: restore, sign-out cleanup, rejecting and removing the unprotected file, and not persisting the temporary-password login.